Every test class in the phone test suite builds its own fixture in its own way. Each one registers accounts, marks "ann" as paid, signs in on the backend with a hand-written HTTP call to get a session cookie, and keeps its own copy of the sign-in command list and the helper that flattens command lists. These copies have already drifted apart: some call the debug query string and some don't, and they read Set-Cookie in different ways. I want one shared way to get a paid account, a backend cookie, the app sign-in steps and flattened commands, so the calendar, messages, groups and teams tests all use the same setup.

In this calendar test file, the `Paid` helper creates a `new Phone()`, sets the TZ setting, registers "ann" with "secret1" and calls `Server.SetPaid`. It then gets a cookie from a private `Cookie` method. That method opens an `HttpClient`, posts the identity and credential to `user/authenticate/1` with the XDEBUG query string, joins every Set-Cookie header with "; ", splits on ';' and keeps the first piece. After that the helper posts three contacts to `crm/recruit/` and runs a file-local `signIn` array. The file also has its own `Cmds(params object[])`, which flattens a mix of strings and string arrays. The `System.Net.Http` import exists only because of `Cookie`.

The messages, groups and teams test files each carry the same pieces with small differences. Messages reads `.First()` of the Set-Cookie values and leaves out the debug query string. Groups inlines the same post. Teams has a `Login(phone, username)` helper with the password fixed. Groups has a `Commands(params string[][])` that accepts only arrays, while calendar and messages have `Cmds` over `object[]`. These copies don't differ on purpose; they differ because each file was written separately. That is the real problem. A change to how sessions are started, or to the sign-in screen's field names, would have to be made in four or more places.

My plan is to put the shared parts on `Phone`. `Phone.Paid(...)` registers ann, registers any extra users given as (name, password) tuples, and marks ann as paid. `phone.Login(user, password)` returns the backend session cookie. `Phone.SignIn` holds the three app steps. `Phone.Commands(params object[])` flattens strings and string arrays. Groups also needs `Seed` for its sync/forward transactions. Its implementation is still to be checked against the JSON the old inline code built, which included a transactionId for each row.

For `Commands` I keep the `object[]` signature from `Cmds`, because calendar passes bare strings mixed with the arrays that `Task(...)` returns and with `Submit`. The array-only form from groups can't accept those calls, and the `object[]` form covers everything groups does. I won't add a per-test override of the username: every file signs in as "ann"/"secret1", and the extra users differ only in name and password, so a params list of tuples covers messages (zoe/secret2) and teams (bob, cara, dan with secret1). Teams still needs its own longer `SignIn`, which opens the Teams page. I'll build it from `Phone.SignIn` rather than keep a second literal.

There are a few edge cases in `Login`. The server may send more than one Set-Cookie header. The old calendar code joined them all and took the first name=value pair, and messages took the first header. Both approaches end up with the first cookie, so that is the behaviour `Login` keeps. On the debug query string, I probably keep it, since most callers sent it and it should not change what the server returns. Order matters in calendar: TZ is set after `Paid()` returns but before anything runs on the phone, the same as before, so the timezone assumptions behind `today` still hold. Once `Cookie` is gone, the `System.Net.Http` using here can go too.

No behaviour should change, so the existing facts are the test. The validation, offline, and edit-task cases in calendar must pass unchanged: "This field is required.", the lblDay and location labels, "updated successfully.", and the guest rows. The same goes for the messages, groups and teams suites after they switch over. If a cookie comes back wrong, the retrieve-new calls fail right away, so those calls check `Login` directly.